Choosing "Binary Motorola 8 Byte" or "Binary Intel 8 Byte" output currently sets a 4-byte binary size, so 8-byte values are written at the wrong width. Separately, two composite controls with the same parent compare as equal even when they hold different numbers of children. Both should behave correctly.

The switch that maps an output string to binary settings sets IsBinary and IsMotorola correctly for the two "8 Byte" cases, but both assign BinarySize = 4. That looks like a copy-paste from the 4-byte cases, and it means anything relying on BinarySize probably reads or writes half the intended width. The fix is simply to set BinarySize to 8 in both cases. I leave the other cases and the fallback for unmatched strings untouched.

In CompositeControl's equality check, the only condition I see setting eqReport to false is a differing m_ParentControl, so controls with different children can compare equal. I add a check on Children.Count. A count mismatch is a cheap first step and will not catch children that differ in content. Whether element-wise comparison also exists still needs a look. Tests should assert BinarySize is 8 for both 8-byte strings, and that composites differing only in child count are unequal.